The draggable handle on the soft front panel can be dragged past the edges of its parent, so it ends up off screen and is hard to get back. Some handles should stop at the ends of the range. Handles also need a configurable side for their arrow to point to. Drags should be startable from any mouse event, not only from button presses, for example from a mouse move over the graph.

Today the drag handler works out a change from the pixel delta. In Custom mode that change is scaled by divisions over size, in Free mode it is raw pixels, and otherwise it is divided by size. The change is then added straight to Position, negated for vertical handles outside Free mode. Nothing bounds the result, so a handle can leave its parent. StartDragging takes a MouseButtonEventArgs even though it only calls GetPosition. Widening it to MouseEventArgs lets callers begin a drag from a move event, and existing callers that pass button args still compile.

I want an opt-in LockRangeEnds property. I'll remember the old position, apply the move, and if RelativePosition falls below 0 or above 1, put the old value back. Reverting is simpler than clamping, because clamping would mean converting the 0..1 bounds back into each position mode's units. The cost is that the handle stops just short of the edge rather than exactly on it. The old value comes from the backing field position, so I should check that it holds what Position returns. I'll also add an ArrowDirection property. The template or rendering probably still needs a look so that it uses the property. Tests should pin that a locked handle stays within RelativePosition 0..1 when dragged past either end in every mode, and that an unlocked handle still moves freely.